The unit info screen's attack stat check still uses an old spell-caster job name and compares a numeric class value directly with the job enum, so it no longer lines up with the current job types. Mage and Priest units should show the magic label and spell power.

Right now the attack-power block on the info panel decides whether to show the "st_magic" title and tween `_labelAtk` to `SpellPower` by comparing `gdUnit.classType` with `CytaTec.JobType.Sorcerer` or `Priest`. Elsewhere the job enum is being settled on `Mage` and `Priest`. The hero stats screen already compares `classType` through an integer cast, and the melee/ranged helper switches on `Mage`. So `Sorcerer` is probably gone or stale, and comparing a numeric field to the enum without a cast does not fit either.

I'll keep the same two-class condition and switch it to `Mage` and `Priest`. Each enum value gets cast to `byte` to match `classType`, instead of restructuring the branch. Other classes should still fall through to the non-magic path, which stays as it is. A test should pin down that Mage and Priest units get the magic title and spell power value, and that a Warrior does not.